The code-conversion module will not compile, so the service and its tests cannot be built or run. This part of the module declares its own copies of the map-index, destination-column and marker-map fields, which the module already declares elsewhere. It also calls ChrW$, which VB.NET rejects because ChrW returns a Char. The fix is for this part to build cleanly and to share the module's single set of fields. The UTF-16 conversion must behave as before: a marker byte from the map after each letter, or a zero byte when there is none.

This part of the Partial Module modCode2Code declares Private m_DestCol, m_MapIndex and map(,,), and its doc comments describe how they are used. The module's other part already has Dim m_MapIndex As Long, so the names are declared twice in one module and the compiler rejects that. m_DestCol and map probably clash the same way or are meant to live in one shared place. The other part is dropping its own map and mapDC declarations, so I still need to check that each of these fields ends up declared exactly once somewhere in the module. The cleanest fix here is to delete the local declarations and their comments and let the UTF-16 branches read the shared fields. Renaming them would be wrong, because the branches are meant to follow whatever m_MapIndex and m_DestCol the caller set.

The second blocker is ChrW$. In VB.NET a $ type character on a function that returns Char does not compile. In the UTF-16 branches, ChrW$ wraps both the fallback from GetAdequateAscii and the marker read from map(m_MapIndex, m_DestCol, 1). I am changing those to plain ChrW. The result is still concatenated into ret, and Char-to-String concatenation gives the same text.

The logic stays as it is. When m_MapIndex is zero no marker is added. When the map entry is negative the high byte is vbNullChar. Otherwise it is the mapped character. The explicit cases, such as &H17A and &H2122 for the lj pair, are untouched. A test should convert a Latin letter that takes the Case Else path under three settings: with m_MapIndex zero, with a negative map entry, and with a non-negative one. It should check that the byte after the letter is zero, zero, and the mapped value. Beyond that, a full build is the main check, so that the service tests can run at all.